The SPED Fiscal export writes the participant register (0150) more than once when several documents in the same period come from the same counterpart. Each participant should appear exactly once per file. Duplicate 0150 entries make the file invalid for the fiscal validator, so affected batches cannot be submitted.

The current test imports a single NF-e for February and checks the C100 line, which references the participant code "P98765432000110", along with the C170 count and E110. With one document per period, a duplicated 0150 never appears. My guess is that the generator builds the 0150 block by walking the documents and emitting a participant per document instead of per distinct participant. That works for one document and breaks as soon as two notes share a counterpart. I still need to confirm this in the batch generation code.

The fix is to collect participants into a set keyed by the same participant code that C100 uses, then emit each one once. Deduplicating on that code, and not on the document or on the raw CNPJ formatting, keeps every C100 reference resolvable and avoids near-duplicates. Record counts in the block 0 totals and in the 9900 lines must follow the deduplicated number. The test should import two March NF-e documents with different keys and dates that share the same emitter, generate the March batch, and assert there is exactly one 0150 line.